The main window's partial class no longer builds. Trimming the TS register's display text resolves to the wrong member inside the form, and the device-message box uses the old name of the shared default message-box caption. It should compile again and show the same TS text and caption.

When the TS register arrives, its label shows either the whole part of TS divided by 256 or the quotient cut to five characters. The unqualified Left call sits inside a class that inherits System.Windows.Forms.Form, so the name binds to the form's inherited Left position property, not the VB string function. I qualify it as Microsoft.VisualBasic.Left instead of switching to String.Substring. Left tolerates strings shorter than five characters, such as when TS is 0, where Substring would throw. A test should pin the examples in the comment, 1000 showing 3 and 100 showing "0.390", plus a low value whose quotient string is shorter than five characters.

The shared caption in AnyBox is now referred to as AnyBox.DefaultCaption by FourChoiceDialog, AlwaysYesNoDialog and the other mainwin parts. So the InfoBox call for device messages must use that name too, or the build breaks. I should also search the project for any remaining nmsf references.